The main form's code no longer resolves `Container` and `GarrofenServices` unambiguously. These names now clash with another type or namespace of the same name. The result is build errors, or a risk of binding to the wrong type, at every place frmMain reaches the root DI container. Every such reference across the partial frmMain files needs to point explicitly at the shared container so the form compiles and behaves as before.

In this part of frmMain, two places reach the DI root through the bare name `Container.RootContainer`. One resolves `IFeatureFlagValidator` for the "Sync - Exact" check that hides the Exact button. The other resolves it for the "Sync Channels" check that hides the channel buttons for every account except the support account. The bare name is probably now ambiguous with some other `Container` in scope, perhaps a WinForms or newly imported symbol. That would break compilation or bind to the wrong member. I'll fully qualify both references as `Garrofen.Shared.Container.RootContainer`. I won't add an Imports alias because the other partial frmMain files use the same bare name and get the same qualification. Those files resolve `IHaveConnectionString`, `IPriceController`, `UnitOfWork`, `IUpdateChannelsHelper` and `IProcessChannelManager`, and create a child container. `GarrofenServices` likewise becomes `Garrofen.ReserveringsProgramma.GarrofenServices`.

Behaviour must not change. The flag names, the case-insensitive account comparison and the visibility logic all stay as they are. I still need to check whether any other file in the project uses bare `Container.RootContainer`. A test should confirm that both feature-flag paths still hide the buttons when expected, and that the resolved validator is the same shared registration.